The translation helper no longer fits the rest of the project. It looks up the stock item detail field class under the wrong DAL namespace, and it protects the stored auth key with a different helper than the shared string utilities. It should build again and use the project-wide helpers.

Today the AuthKey property decrypts AuthKeyEnc through ElviZa.Helpers.CryptorHelper.AES256DecryptToString and encrypts with AES256EncryptString. Only the encrypted value is serialized, and the property is just a plain-text view over it. I want both directions to go through Utils.Strings.PwDecrypt and PwEncrypt so this class handles secrets the same way as the rest of the code. The getter and setter must stay a matched pair. Settings files that were saved with the old helper probably will not read back correctly, so I still need to check whether existing stored keys need re-entry or a migration step.

The field enumeration reflects over the public static properties of DAL.FactoryClasses.StockItemDetailFields, but that type is probably generated under DAL.HelperClasses. I will point typeof at the HelperClasses type and leave the reflection flags unchanged. A test should round-trip an auth key through the property and check that the field list still contains the expected StockItemDetail fields.